Seller-side order and notice data must stay with its owner. Today a different signed-in seller may be able to change the status of another seller's order or list their orders. A buyer may be able to see seller notices. Each account should see and act only on its own records.

The order tests already cover the owner changing status, an anonymous browser getting 401, and an unknown order id getting 400. The status and grid endpoints probably look up orders by id, or filter only on the query, without tying the result to the signed-in seller's profile. The seller notices grid probably does the same for whichever user calls it. I want ownership scoped in the lookup itself. Another seller asking to change `recent` should get the same 400 as the nonexistent id 987654, so a foreign order looks just like a missing one. The seller order grid, read as the other seller, should report zero filtered records.

The seller notices grid read by the buyer should not contain the owner's note. The existing check that `orderStatusID` stays 1 afterwards then also proves that the foreign attempt wrote nothing. The same scoping has to reach the meal, deal and gallery endpoints. There a foreign seller should get the handlers' existing failure replies ("0", "false", an empty body, or a 401 status), and the rows should stay untouched.